When opening a project file whose version is too old or too new, the load fails, but the project is left pointing at the rejected file's name instead of the one it had before. Separately, removing tree items can crash when nothing is selected. Both paths should fail or proceed cleanly without corrupting state.

In the load routine, Filename is apparently set to the new path before the version is checked; there is an oldFilename in scope. When the version is below the supported range or above ProjectTree.CurrentVersion, a FileFormatException is thrown, but Filename keeps the rejected path. A later save could then overwrite or target the wrong file. I restore this.Filename = oldFilename right before each throw. A try/finally could cover this too, but only these two version-check throws are handled, and restoring in each branch keeps the success path untouched.

In the item-removal loop, SelectedItem.Equals(itemVM) throws a NullReferenceException when SelectedItem is null. Flipping it to itemVM.Equals(SelectedItem) avoids that, because the items in the list are presumably non-null. Tests should load a file with an unsupported version and check that Filename is unchanged, and remove items with no selection without an exception.